When a scaffold has stored dimensions but no stored leg count, the number-of-legs field locks yet keeps whatever value it held before. The user then sees a stale, uneditable number. A locked field with no stored count should show 0. Width, volume and linear meters should behave the same way.

Right now, when AnyDimensionExistOnScaffold returns true, the number-of-legs logic casts ScaffoldStateModel.NoLegs to decimal?. It writes targetDto.Value only when that cast is non-null, and then sets IsEnabled to false. So a null NoLegs leaves Value at whatever the incoming targetDto carried. The comment says this is on purpose, but the result is a disabled field showing a number that does not come from the scaffold's stored state. I'll add an else branch that sets Value to 0D when the count is null, and reword the comment to match. I won't try to reshape the nullable handling.

The same pattern sits in the width, volume and linear-meter control logic, so each of those gets the identical fallback to 0. A test should cover three cases. With a dimension present and NoLegs null, Value is 0 and IsEnabled is false. A non-null count still maps through decimal.ToDouble. With no dimension present, the else path behaves as before.